The ending tests read the final stage's clear time off the result screen and never check it. A wrong time, such as a clock that starts late or drops the pause, would pass. The stage clock is the wall clock and keeps running through a pause, so a known pause gives a lower bound and the measured real time gives an upper bound. The tests should check the displayed time against both bounds, and the class summary should match.

Today the champion test parses TextLastResultTime into a float and uses it for only two things: comparing it with the stored ClearTime when there was no prior record, and keeping the record otherwise. The class summary says times are read from the screen, not expected, because the stopwatch follows wall time. Nothing stops the shown value from being far off. I can't predict the exact value, but I can bracket it. I'll take Time.realtimeSinceStartup just before the fight, then press GamePlayManager.GamePause, wait 20, and press GamePlayManager.GameResume. After Rounds finishes I'll read the clock again to get `played`. Then I'll assert the time is in range 20 to `played`. The lower bound only holds if the stage clock keeps counting during a pause, and that is the behaviour I want pinned. Pausing before the rounds keeps the rest of the flow unchanged.

The upper bound assumes the stage clock starts no earlier than my `start` and stops once the rounds end. I think that's right, because Stage has already loaded the stage before I take the reading, but I should check where the timer starts. The pause adds 20 seconds to each difficulty case, which is acceptable. The summary sentence about times not being expected is now wrong, so I'll remove it. Other tests that read times may deserve the same bracket later.